Two export problems need fixing. When a config sets an output folder and the output file name has no macro, the report is written to the path the caller gave, not into the configured folder. Also, a table whose selected well types match no plate should still produce its header line, not a blank or broken table.

Output path resolution only honours the configured folder in the branch that builds the name from a macro. The other branch returns outputFilePath unchanged, so the folder is ignored. I'll keep the file name the caller gave, drop its directory, and combine that name with folder. Passing the full outputFilePath to Path.Combine would carry the caller's directory, such as "out/", into the result. I still need to check how folder is resolved relative to the working root.

For tables, GetMaxColSizes and OutputGroupTable both take the column count from "Row[1]/Col". With no rows that count is zero, so the header never prints. When there are no Row elements I'll count "Header/Col" instead. The width calculation then takes Max over an empty sequence, which throws, so it needs DefaultIfEmpty and lets the header text set the width. The test should use an unused Blank sample type with IncludeHeadings and an OutputFolder of "reports". It checks that the output is exactly the header line plus an empty line, and that the file lands in reports/blank.txt and not out/blank.txt.